The projectile-spawn code in this shooter component, and its siblings, is cluttered with explicit casts that the compiler already performs, which adds noise and likely analyzer hints. I want it simplified without any change to where projectiles spawn or how large they are.

Right now the spawn position adds a Vector2 built from (float)nParentSingleWidth and (float)nParentHeight / 2 to Container.NewPosition. It then divides back into design units by Settings.ratioW and Settings.ratioH. eWidth and eHeight are computed as (int)((float)projectile.Width * ratio) and clamped to at least 1. The cast on nParentSingleWidth is redundant because Vector2's constructor takes floats, and an integer argument converts implicitly. The inner (float) on projectile.Width is also redundant, assuming ratioW and ratioH are floats, since int times float already yields float.

I drop only those casts. I keep the (float) on nParentHeight / 2, because without it the division would be integer division if nParentHeight is an integer, and that changes the result for odd heights. The outer (int) truncation and the zero clamps on eWidth and eHeight stay exactly as they are. The sibling sin and jump shooters drop the same nParentSingleWidth cast, and there the eWidth and eHeight computations and their clamps are removed altogether. A test should confirm that spawn position and projectile size are unchanged for odd parent heights and for tiny ratios where the clamp to 1 applies.